Two small helpers in AimingSystem are harder to read than they should be. The screen-edge dead-zone check uses a local with an unclear, misspelled-looking name, and the touch-to-world position helper stores its result in a temporary only to return it. Tidy both for readability, with no change in behaviour.

The edge check multiplies k_screenEdgeDeadZoneWidthFraction by Screen.width, stores that in a local called dendWidth, and then tests the position against all four edges. It counts as inside the band when x or y is below the width, or at or above the screen size minus the width. The name dendWidth is unclear, and the constant it comes from already talks about the dead zone, so I am renaming it deadZoneWidth. I leave the comparisons alone: strict less-than on the low edges, greater-or-equal on the high edges, and the band taken from width even for the vertical edges, as the comment describes.

The other helper assigns CameraUtils.GetZeroPlaneIntersection(Camera.main, in_inputPos) ?? Vector3.zero to a local and returns it straight away. Returning the expression directly reads better and keeps the Vector3.zero fallback the comment mentions. Both edits are local to their methods, so nothing else needs to change. Existing tests of the edge-band boundaries and of the fallback to the origin should still pass unchanged.